When a mail message is converted for the outgoing queue, each sender, To, Cc and Bcc address is built by gluing the display name and address into one "Name<address>" string. Names and addresses should be carried separately, so that delivered mail keeps both.

Right now, for msg.To, msg.Cc, msg.Bcc and msg.Sender, the code builds a single string from the name, an angle bracket, the address and a closing bracket, then hands it to a one-argument MailAddress constructor. That only works if the type parses the combined text. The mailing code is moving to the shared RALDEMEX.Ulysses.U5.Mailing.MailAddress; the queuing components now alias ADDRESS to it. That type has a (name, address) constructor and a one-argument form that looks like it takes a bare address. If I keep the glued string, the whole "Name<address>" probably ends up in the email field.

So I pass mb.Name and mb.Address, and the sender's name and address, as two arguments. That also avoids the odd "<address>" when the name is empty. I still need to check how the two-argument constructor handles a null or empty name, since MailBox names can be missing. The other files that pick up the same alias need the same check. A test should send through OpenMailSender and LesnikowskiSender and check that the delivered headers keep the display name "Bob" apart from the recipient address. It should also check that a Cc with no name arrives as a plain address.